The vehicle's "ongoing trips" lookup (CUSTOM_SERVIS) treats cancelled trips as active if they were started and never ended. A cancelled trip should not appear as running for a vehicle. The list should show only trips that are started, unfinished and not cancelled.

CUSTOM_SERVIS pulls rows from SERVISLER for a given SERVIS_ARACI_ID. It keeps rows where SERVIS_TARIHI is set and BITIS_TARIHI is null. Its summary comment already admits that cancelled trips are not excluded. A trip that was started and then cancelled has no BITIS_TARIHI, so it keeps showing up as if the vehicle were still on that route. The table already records cancellation in IPTAL_TARIHI, and the notices query filters with IPTAL_TARIHI IS NULL in the same way. So the natural fix is to add that same null check to the WHERE clause rather than filtering in calling code.

I'll update the doc comment to match the new behavior. In the existing test I'll add a vehicle-7 row that is started and has IPTAL_TARIHI set but no BITIS_TARIHI, and rename the test to say "uncancelled". The test should show that this row is left out, while the started, unfinished and uncancelled row for vehicle 7 is still returned with its route name. Callers that may have relied on cancelled trips showing up still need a look.